Report generators mark requests with inconsistent state names: some use Procesando or Ejecutando while running, and some use Finalizada or Listo when done. The monitoring side can't reliably match one running state and one finished state. Every generator should report the same running and finished states.

Right now this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Procesando in two places. One is in the constructor, with "Iniciando...". The other is in the detail loop, which writes progress on the first row and then every 500th row. One other generator uses Ejecutando for the same running phase, and others use Finalizada or Listo for completion. Anything that reads request state therefore sees several values that mean the same thing. I'm settling on Proceso as the single running state and Terminado as the single finished state, which some generators already use for completion.

In this file I only swap the enum value. Messages and the `dFila == 1 || dFila % 500 == 0` throttle stay as they are. I still need to check where the enum is defined, whether the old members are stored as numbers or names in the database, and whether any reader or query compares against the old values. A test should confirm that a run records Proceso during generation and Terminado at the end.